The menu user control crashes when building menu items from its XML source if an item lacks a Target, Text or En_Text attribute. The page dies with a null reference error instead of rendering that item with an empty value. Menu entries without an optional attribute should render normally, with an empty string used for the missing value, in both the French and English branches.

In both menu-building loops, the code reads `item.Attributes["Target"]`, then `"Text"` or `"En_Text"` depending on whether `sessionCntxt.UserLanguagePref` is `"F"`. It guards each read with `!item.Attributes[...].Equals(null)`. The attribute indexer returns null when the attribute is absent, so calling `.Equals` on that null result throws before the ternary can fall back to `""`. The guard therefore only works when the attribute exists, which is exactly when no guard is needed. The fix is to compare the indexer result to null with `!=`, so a missing attribute takes the empty-string branch.

A null-conditional with coalescing would also work. I'd rather keep the existing ternary shape so the code stays close to its current form. The same pattern appears in two blocks of the file, and each block has three reads, so all six need the same correction. The surrounding check (`item.InnerXml != string.Empty || item.Attributes != null`) stays as it is. Tests should load a menu XML where an item omits Target, another omits Text and another omits En_Text. They should run under both language preferences and check that rendering completes with empty values where attributes are missing, while present attributes still come through unchanged.